A few spots in the OFD document processing code use needless ceremony: a null-conditional on a collection that the surrounding loop already relies on, and temporary variables that exist only to be returned on the next line. The same pattern appears in the DB and Kontur code. The code should read more directly without changing behaviour.

The status message for each document builds the counter with `documents?.Counts.RecordFilteredCount`. That line sits inside the per-document loop, so `documents` is probably already dereferenced by the time we get there. The `?.` then suggests a null case that cannot happen at that point. I still need to confirm how `documents` is obtained. If it really could be null there, dropping the operator would change a blank count into an exception, and I don't want that.

Separately, the method that builds the `ProcessedDocumentInfo` assigns the object initializer to a local and returns it right away. Returning the initializer directly is clearer and changes nothing. The same shape appears in the DB layer: the `COUNT(*)` existence checks, `ReadProcessedDocumentInfo` and the list filling in `GetQueuedDocuments`. It also appears in the Kontur receipt-to-`InvariantDocument` conversion, so I am tidying those the same way. No logic, SQL or field mapping changes. Tests should pin down the unchanged results: the same `ErrorFlags`, `DocumentStatus` and zero-padded `KktRegNumber` for inputs with and without the 2108 error, and the same existence-check results.